Seven forms each carry their own identical copy of the slide-in animation they play when shown with a horizontal offset. The copies can drift apart and make every tweak a seven-place edit. I want one shared behaviour, with no visible change to how any form appears.

Today FormGameHud, FormAccType, FormFacebookMyRank, FormGameShapeSelect, FormStore, FormSwipeTutorial and FormAccManagement each run the same block when shown. If inOffsetX is not zero, they take Anim's current transform position, replace its x with inOffsetX, and call iTween.MoveFrom over 0.5 seconds, so the Anim slides back to where it stands. At zero offset it appears in place. Nothing form-specific is in the block except which Anim it acts on. FormAccType passes mInstance.Anim, the rest pass their own Anim.

I'll move it into a static method on Helper that takes the GameObject and the offset, and call it from all seven forms. Helper already holds shared static utilities such as the material texture scaling, so a plain static is simpler than a base class for MonoBehaviours that share nothing else. The exact != 0.0f check, the use of world position, the setting of x only, and the time of 0.5 all stay as they are. A test should pin down that zero offset starts no tween, and that a non-zero offset tweens from a start with x = inOffsetX and y and z unchanged.